In PlayerController, the two loops that reset the ragdoll rigidbodies in `bones` name their loop variable `roota`. The name is unclear and makes these reset blocks harder to read. Rename the variable to something that says what it holds, with no change in behaviour.

Two blocks in PlayerController disable every collider in `collidersInChildren` and then walk the `bones` rigidbody collection. Each loop sets every body to kinematic, resets its constraints, and zeroes its velocity. The first block clears constraints with `RigidbodyConstraints.None` before restoring the hips and child positions. The second freezes position with `RigidbodyConstraints.FreezePosition` before re-enabling the first collider and resetting the camera rotation. In both, the loop variable is `roota`. That name is unclear and hides the fact that each item is simply one bone of the collection.

I'll rename it to `bone` in both loops, matching the collection name. The variable is local to each foreach, so nothing outside the loops changes. I'm not extracting a shared helper, even though the two loops look alike, because they apply different constraints and sit in different surrounding code. This is a pure rename. Behaviour should stay identical, so the only check needed is that the project compiles and the ragdoll resets still behave as they did.